The data file loader can leave its FileStream open. If a read, or the buffer Put, throws before the explicit Close, the handle leaks and the file can stay locked. Later opens of the same data file may then fail. The stream should be released on every path, exceptions included.

Today the loader opens a FileStream on the path and reads it in chunks of 1024000 bytes into a ByteBuffer until Read returns 0. Only then does it call fs.Close(), flip the buffer and decompress it. Any exception in that loop skips the Close. Surrounding code probably catches it, so the handle is left for the finalizer and the file may stay locked. I'll put the stream inside a using block that covers the open and the read loop. The buffer is allocated outside that block, and Flip and Decompress stay after it, so the file is released before decompression. A try/finally would work too, but using is shorter. It also matches the same fix in ResourceUtils.

The explicit Close becomes redundant, so I'll drop it here. The ResourceUtils edits keep theirs, which is harmless. A good test makes the read fail partway, or hands the loader a corrupt file. Afterward it checks that the file can be opened exclusively or deleted. A normal load should still decompress the data as before.